The rocket launcher's charge feature and the arrows that point at targeted players cannot be used in a battle yet. Nothing composes or ticks them. The services they rely on either do not exist or lack the calls they make. When a charged target leaves the battle, the charge state is looked up for the wrong player. I want picking up a rocket charge to start the matching charge sound, raise the pickup info for the HUD and point an arrow from my machine at the target. The arrow should follow the target every frame. When that player leaves, everything should drop back to no charge.

Today `RocketChargeController` and `TargetPool` are written, but the main composition root never binds or ticks them. They also call things their providers do not offer. The controller builds its `BlockInfo` through `TargetLookup.urz`, and `TargetPool` asks `TargetLookup.GetTargetId` and `PlayerProvider.GetLocalPlayerId`. The node-id lookup elsewhere is `GetNodeId`, so I point both at it. For the local player id I add `ljk()` to `ColliderSource`, returning its `localPlayerId`, because that is the call the controller already makes; the name itself is unclear, but I keep it rather than rename every caller. I add `GetTeam` beside it, which probably serves other callers of the same provider.

The controller needs somewhere to hear that a player left and somewhere to send pickups. I add a small `EventDispatcher` holding an `Action<int>` with add and remove methods and a `DispatchPlayerRemoved` entry point, and an `ItemEventBus` that is simply an `Observable<BlockInfo>`. A general message bus is the other option, but these two narrow types keep the controller's dependencies explicit and let a test raise the event directly. All four get bound as singletons in `MainCompositionRoot`, and `TargetPool` and `RocketChargeController` are added to the ticker so indicators track moving targets and charge time advances.

The removal path has a real bug. When the removed player had a charge, it tests `itemCategories.ContainsKey(LocalPlayer.ljk())` and indexes the dictionary with the local id. The category that matters belongs to the removed player `id`, so both the check and the index should use `id`, while the charge state is still updated for the local player. Otherwise the local player's key is probably absent, nothing resets, and the Level3 sound keeps playing. The pool also needs a plain recyclable copy for indicators. So I split `AddRecycleOnDisableForParticles` into a new `AddRecycleOnDisableForGameObject` that instantiates and names the copy, and the particle variant only adds `ParticlesLifetime` on top.

For tests I want a helper that creates a machine with a `Rigidbody`, registers its node id in `AudioService` and its body in `NodeFactory`. A second helper sets up a main camera, sets local player 1 and initializes the pool with an "Arrow" prefab.

The first test should check that `SyncTargets` parents an active arrow under the local machine, facing the target along z. After the target moves to +x and a frame runs, the arrow should face x. An empty sync should turn it off. The second test should apply a level-3 `ApplyItemPickup` and check several things. The "RocketCharge_Level3" event should be active. The bus should receive item 3, player 1, the local machine's instance id and full charge. The arrow should be on. Four one-second fixed frames should leave ChargeTime at 3. Removing player 3 should switch to Level0, stop Level3 and hide the arrow.